The POS knows whether a cashier may change a price, but not how far that cashier may go, such as the lowest discount allowed or the largest amount that may be taken off. Screens that change ticket prices need those per-cashier limits for whoever is signed in, so they can hold changes within bounds.

This static class already carries shared POS state, such as the ShowQueueToBePrinted callback. The signed-in cashier comes from SecurityContext.Cashier, but nothing exposes that cashier's price limits. The limits live in the cashier repository. I plan a static CURRENTCASHIEREXT property that returns null when nobody is signed in. Otherwise it resolves ICashierRepository from ObjectsContainer and calls GetCashierExt with the cashier's UId. I fetch on each read instead of caching, so a change of cashier or of limits is never served stale. The cost is a repository call on every access, which callers should keep in mind. I still need to check what GetCashierExt returns for a cashier with no extended record, probably null, and callers must handle that.

Elsewhere, the baking appointment view's price check moves from CashierAuthKey.ChangePrice to TICKETITEMCHANGEPRICE, presumably to line up with these ticket-item limits. A test should confirm the property is null with no cashier and returns the repository's record for the current UId.